The category-name duplicate check builds its WHERE text by pasting the typed name and numbers into the string, with quotes doubled by hand. Callers of the single-row condition lookup should be able to pass values separately, as the other lookups already allow.

Today Query_oByCond takes only a condition string and hands it straight to Select. So the category editor escapes apostrophes in the name itself and concatenates the name, the parent-code prefix and the edited ID into the condition. Select already accepts values: the by-id lookup calls it with "=@p0" and the id. The missing piece is a way to reach that from Query_oByCond. I am adding a params object[] argument and passing it through to Select. Existing callers that pass only a condition still compile and behave as before, with an empty array.

The class comment needs to say that conditions may use @p0, @p1 and so on for the values passed with them. In the editor, I drop the Replace call and pass _名称, _上级编号 and _EditTypeID as values. A test should check that a name containing an apostrophe is found as a duplicate, and that the positional order of the values is kept.